Dragging a new building off one overlapping building onto another marks the spot free, even though it still overlaps the second one. Separately, cancelling a purchase through CancelModification still places the building. Blocked spots should stay blocked until nothing overlaps, and cancelling should never place a purchase.

In BuildingPlacementHandler, badSpot is a single flag. OnTriggerEnter sets it and any OnTriggerExit clears it. If the ghost starts on the first house, touches the editor-placed house, and then leaves the first, the exit clears the flag while one overlap remains. I'll keep a count of overlaps instead: enter increments it, and exit sets badSpot only while the decremented count stays above zero. I should still check whether unmatched exits could drive the count negative. That case reads as free, which is the right outcome.

CancelModification calls TryConfirmPlacement(true), and that path calls runtimeBuilding.Place() whenever isBuying is set. The override should also skip Place, so it only runs on a confirmed purchase. The comments in TryConfirmPlacement and CancelModification need updating to match. Tests should pin two things. A drag across two houses should leave the building still being placed and shown red. A cancelled purchase should keep its RuntimeBuilding state at Produce.